The popup help button should open the general help page, not a game-specific sub-page. The unpaid monthly-purchase test should also prove that a payment queued before a restart does not carry over, so a stale payment cannot make the popup behave as paid.

The tests expect the help action to log an Application.OpenURL call with a game-specific path under the help host. The popups are changing to link to the base help page, so the Help constant needs the same change. Every test that compares against it then follows without further edits. The popup data or code that builds the URL is in other files and probably needs checking so the two agree.

Monthly_UnpaidBuyStaysOpenUnlocked currently assumes nothing is pending in the store stub. That assumption is never tested. I want to queue a payment with PriveLio.Store.UncleBill.PayNext, then call Restart, and only then open the monthly popup and click buy. If a restart fails to clear the queued payment, the buy goes through and the popup's stays-open, unlocked assertions fail. That makes the reset an explicit part of the test. The test fixture's reset behavior is in other files and may need adjusting to match.